Every test class in the game's test suite carries its own private copy of the same setup code. Each one loads the Battle scene, runs the host for a while and clears the probe log. Several also repeat helpers for spawning a prefab facing a direction, building a still destructible block with a probe, and making a target combatant. The copies have already started to drift: some take a duration, some fix it at a tenth of a second, and some also fetch the interceptor prefab. The battle setup and these fixtures should be defined once and shared, so the test classes stay consistent and a change to setup needs making only once.

In this HUD and effects test class, a private static Battle(float seconds) loads "Battle", calls Host.Run(seconds), and clears Probe.s_Log. The weapons, AI and munitions classes each have a near-identical Battle. Some take no argument and always run 0.1 seconds, and those also pull the Launch Bay's m_ShipPrefab into a static s_Interceptor. Spawn and a destructible Block helper are copied word for word between weapons and munitions, and AI has its own Target builder. That is copy-paste, and the differing signatures show it has begun to drift.

The fix I want is one shared home on the existing Game helper class, which the tests already use for Load and Get. Game.Battle takes the seconds and returns the interceptor prefab. Classes that need the prefab write s_Interceptor = Game.Battle(0.1f), and this class just ignores the return value. Fetching the prefab each time is probably cheap. It keeps a single entry point rather than a second variant that skips the lookup. The no-argument Battle callers become Game.Battle(0.1f), so their timing stays the same. Game.Spawn and Game.Block(name, position, strength) move across with the same bodies. Game.Target gains a string that says which TargetMatch field to set, because the AI copy hard-wired fighter = 1. The AI call sites pass "fighter" to keep that behaviour.

I considered a shared base class for the tests, but the xunit classes here are plain classes with static helpers. The Game helper is already the shared surface, so static methods there fit better than inheritance.

This class keeps its own local Block(Vector3). It has a different signature from the shared Block(string, Vector3, float), and I have not checked that the two build the same object, so I leave it alone. The one thing that must not change is the order of steps: load the scene, run the host, then clear the probe log, so later assertions on Probe.s_Log see only what happens after setup. Every call site here passes the same seconds it passed before (8, 0.5, 12, 0.1), so the simulated state at each assertion should be unchanged. The remaining test files not covered above still need a look for their own copies.

No new test is needed. The existing suites are the check: each one should still pass with only its setup and helper calls changed. The interceptor-based tests need the returned prefab to be the Launch Bay ship prefab. The "fighter" target tests still need fighter = 1 set on the TargetMatch.